Exporting a deck with more than one card back to PDF gives a wrong file. Every back sheet shows the same picture, the last back's, because only one back image is ever written. Also, when the number of cards fills the last page exactly, the page tree lists an empty page that is never written, and some readers reject that or show a blank page. Each back should get its own sheet with its own image, and the page tree should list exactly the pages the file contains. The export should also stop holding on to images it has finished with.

Today the exporter creates one `cardBackDict`, and only when the deck has backs. Every back in `deck.CardBacks` calls `CreateImageDict` on that same object under the name "I" + (cardsPerPage + 2), then adds it as a resource of the current page. Each call overwrites the previous image. At write time only that single dictionary is written, so every back page points at the last back's picture. Separately, `CreateNewPage` calls `pageTreeDict.AddPage` the moment a page is made. After the card loop, when the count is an exact multiple of nine, the last sheet is already closed inside the loop and a fresh page has been created and registered. If nothing uses that page, /Kids names an object that never appears in the file.

For the backs, each back already fills a whole sheet: the inner loop draws it cardsPerPage times. So the natural unit is one sheet and one image dictionary per back. Inside the backs loop, when `count == cardsPerPage` (the previous back closed its sheet), I start a new page, make a new `ImageDict`, and reset count. Then I record whichever dictionary the back uses in a list. The first back keeps using the dictionary made up front and whatever page is current, probably the spare page left by the card loop. The name "I11" can stay the same because image names are resolved per page's resources. Giving each back a distinct name on a shared page would fight the sheet-per-back layout. At write time I loop over that list instead of writing the single `cardBackDict`.

For the page tree, I could try to find and drop the unused page afterwards, but that means tracking which page is spare. It is simpler to stop registering pages in `CreateNewPage` and call `pageTreeDict.AddPage(p.objectNum)` in the loop that writes each entry of `pages`. Then /Kids holds exactly the pages that are written. That only holds if the spare page never ends up in `pages` when unused, and I still need to check how pages get into that list. The page tree dictionary also has to be serialized after the page loop, or its Kids would be empty; the write order needs a look. The doc comment on `CreateNewPage` and the comment after the card loop should now say that an unused page is not listed.

Edge cases: with no backs, nothing enters the list and the spare page, if any, stays out of the tree. With one back, behaviour matches today except that the dictionary is written through the list. The `count == cardsPerPage` test depends on what `count` holds when the backs loop begins. If a partly filled last card page left count short of nine, the first back keeps drawing onto the page it finds. That logic sits outside the lines I'm changing, so I'll check it.

While here, I'll dispose `pdfChar` once its image has been streamed onto the page, and dispose `image` after it is drawn into the thumbnail bitmap. I need to confirm that image is not still used by the caller afterwards.

A test should export nine copies of one card, first with zero backs and then with two. It should count the /Kids references, expecting one plus the number of backs. It should assert that each referenced page object appears exactly once as a /Type /Page object. It should also collect the distinct objects bound to /I11 and expect as many as there are backs.